The story-guide node for chapter 1, step 2 no longer compiles, because several shared APIs it calls have changed their signatures. The idle animation after a monster's attack, the task description popup and the clickable box that hires the employee all need to build again. The guide should keep the same on-screen behaviour, and nothing should be left relying on old defaults.

This guide node makes three calls to shared code whose signatures have changed elsewhere in the project. After a monster attacks, it calls `PlayAnim` for the idle animation with only a name. It calls `taskDesc.Show()` with no argument. It passes `effectType:` as a named argument to `CreateClickableBox`. Other callers across the project are being updated in the same way, for example `Show(true)` in UISucai and `UpdateView(false)` in UIChristmasTree. That pattern suggests the optional parameters were probably made required, or renamed. I'd rather pass the values explicitly than bring back the defaults.

For the idle animation, looping (`true`) fits a resting state that should hold until the 2-second timer fires the next attack. `Show(true)` matches the other updated callers, though I still need to check what that flag means. The box parameter is now called `effectEnum`, and I pass `Smoke_2` as before. The comment saying the employee is created only on click stays true. A compile check is the main test, then a playthrough confirming the monster loops idle between attacks and that the smoke still plays on the box.